In the settings upload form, adding folders to an environment from the project's loaded files does not work as a user expects. The loaded-files list should offer the project's own subfolders, so that picking one (for example DOK) and applying stores it as that folder in the environment's folder list in ProjectWiseSettings.xml. Without this, users must type folder paths by hand and risk getting them wrong.

Today CollectFiles hands Methods.CollectFoldersAndFiles a folder list that holds only project.Path itself. The loaded-files list in FoldersAddForm is probably built from that result, so the user most likely gets the project root rather than its subfolders. What the user wants to pick is a folder under the root, stored relative to it. I will pass Directory.GetDirectories(project.Path) as the folder list instead. I could filter or reshape the result inside the form, or change CollectFoldersAndFiles, but that method is shared and how it treats its folder list still needs a look. Feeding it the right starting folders is the smallest change. The progress parameter of CollectFiles is only passed through, so I will drop it and pass null. Any caller that still supplies a progress argument must be checked. One edge case: a project with no subfolders now gives an empty list, and files sitting directly in the root are no longer offered as a folder.

The test should drive the real UI. It loads the Pw005 settings and clears the first environment's folders so the assertion starts from an empty list. It then opens the upload form, focuses row 0, expands the "Folders" master row and answers FoldersAddForm. It clicks the folders button, and in FoldersAddForm it clicks the loaded-files button, selects only the first cell and confirms, then it clicks the apply button. It asserts that the saved file holds exactly "DOK\\", including the trailing backslash. Because the test picks row 0, the fixture probably needs to keep DOK as its first subfolder.